The order book ladder reads the RowCount setting as the total number of rows and splits it in half between asks and bids. The cumulative view reads the same setting as the number of price levels on each side. So one value gives the ladder half as many levels per side as the cumulative view, and an odd value loses a row. RowCount should mean levels per side in the ladder too, so the ladder shows twice that many rows. The ladder should also redraw as soon as its rows are refilled.

Right now UpdateRows allocates Sides with exactly Config.RowCount entries. The fill logic puts the best ask at row Config.RowCount / 2 - SkipRow - 1. When empty rows are hidden, the start index in the merged, descending price list is asks.Count - RowCount / 2 + SkipRow, clamped at 0. With ShowEmpty, each row's price is computed from minAskPrice, stepping down from rowCountCenter. Every place uses RowCount / 2 as the ask half. That is the mismatch with the cumulative view, and the integer division also drops a row when RowCount is odd.

I'm keeping the user-facing meaning the cumulative view already uses, so RowCount means levels per side. I could instead halve the value in the cumulative view, but that would quietly change what an existing setting means there. So in the ladder I'll make the reallocation check and the allocation loop use Config.RowCount * 2. Both rowCountCenter expressions drop the / 2, and the worked examples in the comments change to match: with RowCount 10, SkipRow 0 and 30 asks, the list starts at index 20, index 29 lands in row 9, and the ShowEmpty best ask is at row 9. The rest of the loop indexes by currentIndex and rowCountCenter, so it should follow without changes. A side effect is that anyone who had RowCount tuned to the old ladder meaning now gets twice as many rows, which is worth noting for users. The Math.Max clamp still covers books with few asks.

The fill method writes into Sides but probably runs from a market-data callback outside the render cycle. Nothing asks the component to re-render afterwards, so I'll end it with a fire-and-forget InvokeAsync(StateHasChanged) to move the redraw onto the renderer's context. A test should check that Sides.Count equals RowCount * 2 after UpdateRows. It should also check that the lowest ask sits at row RowCount - SkipRow - 1 in both the ShowEmpty and compact modes, and at row asks.Count - 1 in the clamped case with fewer asks than RowCount - SkipRow.